Tests built on the game test base class sometimes fail or take the whole test run down at teardown. The game's background save threads can still be writing into a test's data folder when it is deleted. Test cleanup should never break a run, and stale test folders should still not pile up.

Today Dispose resets EngineLoop and then, if DataPath exists, calls WaitForSave(() => true) before a recursive Directory.Delete, which swallows IOException. That wait evidently is not enough. A save thread can still start or keep writing after it returns, and then it hits a missing folder. An exception on that thread is not caught by the test, so it ends the run. Catching the IOException on the delete side does nothing for the writer's side. Tuning the wait, or tracking every save thread, would mean guessing at game internals.

So I plan to leave the folders in place when a test ends and clear them once per run. A static constructor on GameTest deletes the whole survival-tests directory under the temp path, if it exists, before any test uses it. This probably assumes each test's DataPath lives under that root, and I still need to confirm that. A test should check that disposing while a save is in flight no longer throws, and that a fresh run starts with the root cleared.